The proactive care alert code does not compile: `PatientIdentity` is declared twice with conflicting shapes, and callers refer to a kind enum that does not exist. The desktop host also names the NHS-number kind differently. I want one identity type and one kind enum that the host's names resolve to.

Right now this file declares `PatientIdentity` as a positional record struct with a nullable `Value`. The evaluation-context file declares it again with a non-null `Value`, a `None` instance and NHS parsing. That file also defines its own `PatientIdentityDedupComparer`, which compares ordinally and never matches `None`. Here, the comparer matches on kind and trimmed value, ignoring case. The attempt gate and the patient snapshot test against `PatientIdentity.IdentityKind.None`, which does not exist. I will keep the positional definition, with its non-null `Value`, in the context file and make both declarations partial. I will drop the duplicate comparer there and point callers at `PatientIdKind.None`. I still need to check how the remaining comparer handles `None`. The gate skips it anyway.

The host uses `NhsNumber`, `NHS` and `Jco` (that last name is unclear to me) for the NHS kind. Adding them as enum aliases equal to `Nhs` lets those names parse and compare without a mapping layer. The catch is that `ToString` on a duplicated value may return any alias. I need to check whether anything persists or keys on the kind name. Tests should cover three things: parsing each alias gives `Nhs`, identities built from an alias dedupe with `Nhs`, and `None` is never reserved.